Every service in the library builds its REST paths from inline string literals that repeat the "/v3.8" version prefix: games, contacts, notifications, blocks, inbox and others. Bumping the API version, or fixing a single route, means hunting through every service, and it is easy to miss one or mistype it. The aim is to keep each endpoint path in one central, named place that all services reference. Requests must keep going to exactly the same URLs as today. That includes the slot, game, user and group ids and the query strings appended to them.

Right now GameService hardcodes its routes: "/v3.8/games/getschedule/" followed by the integer value of GameFilterType, "/v3.8/games/getdetails/" plus the overview id, and the accept and decline paths plus UniqueSlotId. It also has "/v3.8/games/geticallink?userid=" plus the user id, the postgame submit path, and "/v3.8/groups/" + GroupId + "/contract". The other services do the same thing. The problem is not a runtime bug. It is duplication: the version segment and the route names are scattered, so a version change touches dozens of literals and reviewers cannot see the full API surface in one place.

I want named endpoint constants under Constants.Endpoints, which each service composes with its dynamic parts. I considered a single base-path constant like "/v3.8" concatenated everywhere. That would still leave route fragments duplicated; "/v3.8/blocks/deleteblocks", for example, appears twice in the blocks service. Named per-endpoint constants make the call sites readable and give one definition per route. The constants hold the path without a trailing slash, so the call site appends "/" before an id. The contract route has the id in the middle, so it needs two pieces, GET_GAME_CONTRACT_PART_ONE and GET_GAME_CONTRACT_PART_TWO. PART_ONE has to end with the slash and PART_TWO has to start with one, or the URL silently changes. The iCal endpoint keeps "?userid=" at the call site, and the contacts user-details call keeps its string.Format with "/{0}" after the constant.

The risky edge cases are exact string equivalence. That means slashes at the joins, casing ("getPreferences" and "getEmailPreviews" are mixed-case today), and literals whose fixed trailing parts must move into the constant. "/official" on the notification preferences route and "/0" on the announcements route need to stay in the constant. The email previews path is trickier: its "/0" sits before the date segments, so GET_EMAILS_FOR_ALL_GROUPS must include it and the call site appends only "/" and the dates. While I'm in GameService I'll also drop the redundant ": base()" constructor initializer, which does nothing.

Other files move along the same lines. ContactService uses the constants and replaces its literal 5 with CACHE_MINUTES, which probably needs defining there if it isn't already. The blocks service changes "== false" to "!". The notifications comment gets corrected to say the request is mapped to PushNotificationRegistrationRequestDto. None of these should change behaviour.

For tests, I'd pin each service's outgoing path with a mocked ICyretixRestClient. The assertions should check that GetGameDetails requests "/v3.8/games/getdetails/{id}", that GetGameContract produces "/v3.8/groups/{groupId}/contract", and that GetiCalUrl keeps the query string. The schedule call should still send the integer filter value. A similar assertion per endpoint would catch any slash or casing mistake in the constants.